In the TPH_Tool form, the out variable that receives the printer's default DPI from CommonUtils.FindPrinterModel is named just `i`. That looks like a loop counter and hides what the value means. Give it a descriptive name in both places. Behaviour must not change.

Two places in the form call CommonUtils.FindPrinterModel with the selected USB printer's name. One is the startup code after FindPrinter_USB, which guards against a null SelectedItem. The other is Cbo_USBPrinter_SelectedIndexChanged. Both put "TPH_" plus the returned model into text_tph. Both also declare a bare `int i` to catch the out parameter. The name implies a loop index, but the value is the printer's default DPI. Neither place reads it afterwards, so it is discarded in both.

I'm renaming the local to `defaultDpi` in both spots and keeping them consistent. A C# discard (`out _`) would state plainly that the value is unused. I'd rather keep a named variable, though, because a later change will probably want the DPI here. It also depends on the language version the project targets, which I haven't checked. This is a pure local rename, so nothing outside these two methods is affected. No test is needed beyond confirming the build succeeds and text_tph still shows the same model text.